Several test classes in dorvatra.tests each keep their own private copy of a small helper that runs a setup SQL statement and fails the test if the statement fails. The copies have already drifted. One reports the database's error text with the SQL, and the others report only the SQL, so a broken setup in those classes says little about why it broke. I want a single shared way for tests to run their own setup statements that always reports both the statement and the database error. Each test class should stop carrying its own copy.

In this test class, the private static Exec helper calls App.db.ExecSQLP(sql, p, true, false). It asserts that bError is false and uses the SQL plus r.ErrorText as the message. Reference() uses it to seed soil types 3 and 6 and two equipment rows (CPT and SPT). The routine that builds a test place uses it for the tests, groundwaters, layers and testparams rows. At least two other test classes declare the same helper but assert with only the SQL as the message. The body is the same idea in each place, and the copies have already diverged in how they report a failure.

The cause is plain duplication. Each of these data-driven test classes carries its own copy of the helper. TestDb already opens the database for every test (each Reference-style method starts with TestDb.Open()), and its methods such as NewProject go through Open() for their database work. So TestDb is the natural home for one public static Exec(string sql, params object[] p). It runs Open().ExecSQLP(sql, p, true, false) and asserts !bError with sql plus ErrorText. I'm keeping the richer message from this class because an assertion that names only the SQL hides the actual database complaint.

I could instead put the helper in a common base class for the test classes. That would mean changing their inheritance and would still leave TestDb as a separate place for database setup. A static method on TestDb needs no structural change, and the call sites only gain a "TestDb." prefix. Going through Open() rather than App.db directly ties the helper to the same connection TestDb hands out. It also means a class calling Exec before its own TestDb.Open() still gets an open database. Open() probably returns the same object App.db points to, but I should confirm that before relying on it, because this class asserted against App.db itself.

Parameter passing doesn't change. Every call here passes either no parameters or an explicit new object[] { ... }. With a params object[] signature, that array is passed through as the parameter array, not wrapped, so @p1..@pN still bind positionally as before. Calls with no extra arguments get an empty array, as they did with the private helpers. The idempotent "insert ... where not exists" and "update or insert" statements behave the same, because only the caller of ExecSQLP changes. The static guards (cptEq, sptEq, equipment) that skip reseeding also stay as they are.

Beyond this class, every test class with its own Exec has to drop it and switch to TestDb.Exec. Otherwise a leftover private Exec still compiles and quietly keeps the weaker message, which defeats the point. I will search the test project for other private Exec helpers around ExecSQLP. TestDb needs ResultQuery and Assert in scope for the new method, so its usings need checking. The removed helper here named DBUtil.ResultQuery, and TestDb refers to it as plain ResultQuery, so that name has to resolve there.

No new behaviour needs its own test. The existing data-driven tests exercise the shared helper on every setup statement, and they should pass unchanged. What matters is that a failing setup statement fails the test with both the statement and the database's error text in the message. I can check that once by hand with a deliberately bad statement rather than keeping a permanent test for it.